The DynaColor camera overlay code leaks GDI resources on every repaint. Each paint that draws the position text creates fonts and brushes that are never disposed. One earlier drawing path also releases its device context without disposing the Graphics that owns it. On a live video view that repaints all the time, GDI handles pile up until the process hits its limit and drawing fails. Every repaint should free what it allocates.

The position-text routine measures the string with a freshly built Arial bold Font. It then calls DrawString twice, each time with another new Font and a new SolidBrush: black at (2,2) for the shadow, then white at (1,1) on top. None of those three fonts or two brushes is ever disposed. In the earlier block near line 250, a finally calls g.ReleaseHdc(dc) but never disposes g. All of these are GDI-backed objects, so on a frequently repainted control the handle count probably grows until the finalizer happens to run, or the process limit is reached.

I'll wrap the measuring font in its own using. The draw stage needs a separate font because fontSize can drop from 10 to 6 after measuring, so the measured font can't simply be reused. Both draw calls can share one font and use a black and a white brush, all in stacked usings. That keeps the drawing order intact so white stays on top. In the earlier block I'll dispose g after ReleaseHdc, with a null check because g may not have been created when the finally runs. I could have rewritten that block as a using, but adding the dispose next to the existing release keeps the release-before-dispose order explicit. Rendering output shouldn't change. A useful test repaints many times and checks that the GDI object count stays flat, plus a visual check of the shadow at both font sizes.